The general-purpose `Trim` helper in the common utilities names its parameter `email`, even though it trims any string of Unicode whitespace, control characters and the invisible characters its summary lists. The name misleads readers and callers who use named arguments into thinking it is email-specific. The same kind of leftover name appears in the `TryParseGuid` extension (`messageIdInternal`). Parameter names should describe what these general helpers actually accept, with no change in behaviour.

Today `Trim(string email)` returns null or empty input unchanged. It then scans forward with `IsWhiteSpace(..., UnicodeWhiteSpaces)` to find the first kept character and returns `string.Empty` if every character is whitespace. Otherwise it scans backward, stopping above that first kept index so at least one character remains, and returns the `Substring`. None of this is specific to email, and the summary already describes it as a general trim. The `email` name is a leftover from whatever the helper was first written for. I'll rename the parameter to `text`, matching the neighbouring `CheckASCIIEncoding(string text)`, and keep the logic exactly as it is.

I'm renaming rather than adding a general overload beside an email-named one, because a second entry point doing identical work would just be duplication. The rename is source-compatible for positional callers but breaks any call written as `Trim(email: ...)`, so I still need to search the solution for named-argument uses. The same cleanup applies to `TryParseGuid(this string messageIdInternal)`, which becomes `value`, with the same named-argument check. Behaviour doesn't change, so no new tests are strictly needed. Existing tests should still cover null, empty, all-whitespace input returning empty, a single non-whitespace character surrounded by invisible characters, and inner whitespace being preserved.